The host can only build the language and menu scenes. Gameplay, the five minigames (Geo, Wordsoup, Hanging Man, Labyrinth, Boxes) and the results screen cannot be reached from the menu, and the host cannot start directly in them. The whole game flow should run headless, and each scene should be startable on its own for testing.

The builder table maps only "SceneLanguage" and "SceneMenu". Any other name, such as "SceneGameplay", the "Minigame…" scenes or "SceneResults", has no builder, so it is only recorded and nothing is built. Startup also calls Application.LoadLevel(scene) instead of our own Build. The scene is then probably not built until the engine handles the load request, so the first Engine.Step may run on an empty world. Calling Build(scene) directly puts the root objects in place before that first step.

I add one table entry per scene. Each key must match the exact name the game scripts ask for, for example "MinigameHangingMan" even though its resources sit under Minigames/Hangman. Simple scenes stay inline: results is a bare root. Gameplay is a root whose scenarioIndex is loaded from "Index/Scenarios". The minigames wire many serialized fields, cameras and prefabs, so each gets its own static builder instead of a long lambda in the table. Tests should start the host at each name and check that the root component exists with its resources loaded before the first step runs.